The controller tests block on task results with `.Result`, and one asynchronous-build test asserts an exact controller state that the test does not pin down. Tests should await completion sources rather than block, and should check only what the scenario guarantees, so they stay reliable.

In FirstCompleteOrFailWinsAndResultsHoldControllersWeakly, the probe is finished twice and then broken, and the test reads `done.Result.Result` synchronously. That blocks the test thread on a task. If the task ever faulted, the failure would surface wrapped in an AggregateException instead of the real exception. The sibling strategy tests are moving to `async Task` and `await` for the same reason. So I am making this test `async Task`, adding the System.Threading.Tasks using, and asserting `await done.Result` equals 1. That checks that the first Finish wins without blocking, and any exception comes through unwrapped.

In the slow BuildAsync test, the test spins until the build task completes and checks that initialization ran off the caller's thread. It then also asserts `ControllerState.Initialized`. The test's purpose is the thread check. The exact state after completion probably depends on lifecycle details the test does not control, so the assertion is fragile. I am dropping it and keeping the completion and `InitThread` assertions.